The 10-bit DPX writer in FullFrames hard-codes 2048 as the start of pixel data, both in the image element's data-offset field and where it writes the packed pixels. The rest of the header is sized separately. If the two disagree, readers find pixels at the wrong place or the writer overruns its buffer. The data offset and the pixel location should always match the header size actually in use.

Right now the image element's data-offset field at ie + 40 is written as the literal 2048, and each packed Method A word goes to 2048 + i * 4. The routine already has a headerSize value in scope. It probably also drives the output buffer's allocation and the file header's own image-offset field, though I still need to check where it is set. Any place that depends on the 2048 literal instead of headerSize can drift out of step. I'll use headerSize in both places rather than add another constant, so one value sets where pixels start. The field and the loop then can't disagree, and changing the header layout later needs only one edit.

Edge cases: the image element fields written at ie up through the 32-byte text at ie + 52 must still fit inside headerSize. The buffer must hold headerSize + pixels * 4 bytes. I should confirm both hold for the current value. A test should read the data offset at ie + 40 and check that it equals headerSize and the file header's image offset. It should also decode the first and last pixel words at that offset, checking R in bits 31..22, G in 21..12, B in 11..2 and the low two bits zero.